Two conversion methods in the ad communication models have names that do not match what they return. One converting to an AdCreative is called ToAdData, and one returning an AdDescriptor is called ToAdStage. Callers should see names that match the result types, so the conversion chain reads clearly.

The top-level model has a method, ToAdData, that builds an AdCreative from the first entry of stages. It sets AdId and a single-element Items array produced by calling ToAdStage on that stage. ToAdStage actually returns an AdDescriptor, turning adm into html and url into the resource address. Neither name tells a reader what comes back. "Data" is vague, and "Stage" names the source rather than the target. I rename them to ToAdCreative and ToAdDescriptor to follow the usual To<ResultType> convention, and I fix the internal call inside the creative conversion to match.

The behaviour stays the same. Only the first stage is used, and the doc comment warning that stages[0] throws on an empty array still holds. Every caller elsewhere in the project that uses the old names has to be updated, and I still need to search for them. A test should check that converting a model with one stage gives an AdCreative with the right AdId and one descriptor carrying the adm as html and the url.